The first-run fiscal-year handler in the setup tooling takes its database connection and transaction as parameters named `f` and `g`. Those names say nothing. Anyone reading this long method, which runs many commands and passes the pair into the document-count and governance-validation helpers, has to keep checking which one is the connection. I want the two parameters renamed to descriptive names that match how connection and transaction pairs are usually named, with no change at all in what the method does. That way the setup code is easier to review and less likely to be misused when it is next edited.

`HandleFiscalYear` receives a `MySqlConnection` named `f` and a `MySqlTransaction` named `g`. It uses them throughout two paths. In the accounting-office series path, it reads a seed year, checks `FiscalYearBaseCurrencyService.CountFiscalYearDocuments`, rewrites an empty seed year, probes for conflicts and inserts missing years. In the single-year path, it reads the existing year, runs `MelroliaFiscalYearPolicyService.ValidateFiscalYearGovernance`, loads the current bounds, and then updates only the name, does a full update, or inserts. Every `MySqlCommand` in the method is built with the same pair.

Nothing is broken. The problem is readability. Single-letter names for the two most important objects make each command constructor and helper call harder to check. That matters most at a call like `ValidateFiscalYearGovernance(..., false, f, g)`, where the reader has to remember the argument order to know that the connection really goes before the transaction.

I'll rename them to `db` and `trans`. These are short, they make clear which is which, and they don't lengthen the long command-construction lines much. A longer pair such as `connection` and `transaction` would also work, but it makes lines like the one building the `cmdOpen` command wider for no real gain. The scope stays limited to this method's signature and body, since the parameters are local to it. Callers pass arguments by position, so no call site changes. It would still be worth a quick search to confirm that nothing passes these arguments by name as `f:` or `g:`, because a named call would stop compiling.

The rename has to be complete. Every `new MySqlCommand(..., f, g)` becomes `db, trans`, and that includes the ones inside the conditional `hasExtColumnsSeries` and `hasExtColumns` ternaries, where the pair sits after the second branch. The two `CountFiscalYearDocuments` calls and the governance validation call change too. If I miss one, the compiler catches it, unless some other `f` or `g` happens to be in scope. I should check that no local or lambda in the method declares either name and would quietly pick up a leftover reference. The pair is only ever passed through and never reassigned, so the rename can't change which objects are used.

Behaviour has to stay identical. The same SQL, parameters, transaction enlistment, early return on `hist > 0` before cache invalidation, and thrown exceptions should all remain. I'm deliberately not touching the comments, the `Localization2.UiStrings` lookups, or the separate `new DatabaseAccess()` used for `HasFiscalYearExtendedMetadataColumns`. That last one runs outside the transaction, which is a separate question from this rename.

For testing, a successful build is the main check. If first-run tests exist, they should pass unchanged. At minimum they should cover one series setup and one single-year update where the year already has documents, and show that all statements still run inside the supplied transaction, so a rollback leaves no fiscal-year rows behind.